In the product movement sales analysis, grouping by company type gives the same values as grouping by supplier, so the company-type breakdown is useless. It should group by the type of the company that owns the movement's branch, the way Okres and Kraj already do.

In DSPohybProduktuQueryDs, the GetFieldName switch maps the "TypFirmy" key to "Polozka_Dodavatel_Nazev", the same path Dodavatel uses. The comment next to it admits the two produce identical values, so picking company type just repeats the supplier names. What the analysis needs is the branch's company type. Okres and Kraj probably resolve through the branch's company already, so I point TypFirmy at "Pobocka_Firma_TypFirmy_Nazev" and replace the comment. That keeps it a one-line fix in the mapping rather than new handling somewhere else.

The mapped name has to match a property on DS_PohybProduktu that carries a PersistentAlias. If that property or its alias is missing or wrong, the query breaks or reads the wrong data. I don't know yet whether it already exists, so that needs a look. The test calls GetFieldName("TypFirmy") on an uninitialized DSPohybProduktuQueryDs, since the mapping touches no form state. It then checks that the returned property's alias is exactly "Pobocka.Firma.TypFirmy.Nazev".